When a player clears every cube on the board, the game ends at once as if no moves were left, even though an empty board should simply keep going until new rows arrive. A second problem affects reviving. If the player pays to revive but the top half of the board already holds no cubes, the game never resumes and stays frozen. Clearing the board should let play continue, and the up-arrow should fill the bottom row. A paid revive should always return the player to a running game, because today they pay and get nothing.

CheckGameOver2 starts by assuming game over. It clears that assumption only when some non-empty cell has a neighbour of the same colour. On a board with no cubes at all, nothing clears it, so the run ends with the game-over sound and HandlerCubeDie. I will track whether any cell has a type other than -1 and end the game only when there are no pairs and the board is not empty. Any other fix, such as special-casing the caller, would leave this check wrong for every path that reaches it. Here "empty" means exactly that every cell has type -1.

HandlerRelive resumes play only through the animation path. It queues clear animations for the top rows, sets isReliveClear, and the game restarts when those animations finish. When those rows are already empty, nothing is queued, so nothing ever sets isGameRunning back to true. The simplest correct fix is to set isGameRunning directly in that branch. Faking an empty animation would be more fragile.

Once an emptied board can stay in play, the delayed column shift matters more. While isDelayLeftMoveCube is pending, a tap should not start another action, and a queued line append should not run. Either one could act on columns that are about to slide left. So CanClick refuses taps during that state, and the cubeAniActionNum < 1 block waits for it before it decrements appendLineCount. I should still check that the flag is reliably cleared after the shift, or taps would stay blocked. The tests should pin down three things. First, after a single pair is cleared from the bottom row, row 11 is all dots and isGameRunning stays true. Second, after the up-arrow press, row 11 has no empty cells. Third, a diamond-paid revive with an empty top half leaves the game running and deducts the diamonds.